The Setup screen still checks the USB link and the web service link against one shared "connected" value. The connection manager now reports each link with its own status. So the screen may not fill when a unit is plugged in, and setup writes may not be logged online. Both checks should follow the connection manager's per-link states.

The Setup form decides two things from connection state. When the screen loads, it fills itself only if MyUSBConnectionStatus equals ConnectionEnum.CONNECTED; otherwise Clear puts placeholders back. After a successful setup write (SetupData.Instance.Status true), it writes a user log only if MyWebServiceConnectionStatus equals that same ConnectionEnum.CONNECTED. The connection manager now exposes a USB status (Connected/Disconnected) and a separate web service status whose "up" value is Online. Comparing either property against the old shared enum probably no longer compiles, and at best it does not express the intended check.

I'll compare USB against USBConnectionStatus.Connected and the web service against WebServiceConnectionStatus.Online. This matches what the DataLog and Menu forms and the new write threads are moving to; the Menu form used to compare against USBInterface.E_Status.Finish. I won't keep a translation layer back to the old enum. Other callers still need a look. A test should confirm the screen fills only while USB is Connected and the log is sent only while the web service is Online.